Three document screens misbehave in ordinary use. A trade delivery note (Otpremnica trg) saves its lines, but then cannot be closed or printed as that same note. A foreign-currency calculation entered after a trade calculation for the same MT and year does not take the next number. The incoming-invoice entry screen ignores the user's default MT and opens on none. Each screen should work as it does when opened from its menu command: notes lock and print, calculation numbers continue the sequence, and invoice entry starts on the default MT and saves there. Tests should cover all three.

In frmRacun_Virman, when the first line of a new document is saved, the new id goes into nudID and nothing else. Closing and printing a delivery note read the note's id from nudIDOtpremnice. For a document opened as Otpremnica trg, the note is the document itself, so that field stays empty. btnZakljuci and btnIspisOtpremnice then act on no note. The simplest fix is to also set nudIDOtpremnice to novi_id at the point where nudID is set, with a comment saying why. Changing every reader of nudIDOtpremnice to fall back to nudID would touch more code and would likely mix up the cases where a note really is a separate document.

In frmPrimkaKalkulacijaDev, ZadnjaKalk and ZadnjaPrimka use SelectResultPar, which probably runs on myConnection, and they swallow any exception and return 0. btnSpremi and btnTroskovi propose the number while their transaction is open on myConnection, and that connection then takes no command outside the transaction. So the lookup probably fails quietly, returns 0, and the number restarts or collides instead of following the trade calculation already stored for that MT and year. I want one helper that runs the query for @p0 (cboMT) and @p1 (nudGodina) on a short-lived connection of its own, built from myConnection.ConnectionString, and returns 0 on null or on failure, as before. Passing the transaction into the lookup would also work, but the functions are also called when no transaction exists. A separate connection serves both cases without threading state through. One thing to keep in mind: a separate connection will not see rows uncommitted inside the open transaction. Proposing from committed data is what "the next number" means here.

That second connection has a side effect. Once a SqlConnection is open, its ConnectionString loses the password unless Persist Security Info is set. Wherever the connection string carries a password, the copied string could not log in, and the helper would quietly fall back to 0. For the tests, I add Persist Security Info=True to the string NovaBaza opens. The production connection string probably still needs a look for the same reason.

frmUnosUlaznogRacuna reads DefMT under the "DemoApp" application name. Every other part of the program, and the tests, use "Bratenex". The value is also a string, while the combo's values come from the MT column. I read it from "Bratenex" and convert it with CLng(Val(...)) so that the SelectedValue lookup matches. A missing or non-numeric setting gives 0, which leaves no MT selected, as before.

To test the screens the way the menu opens them, I need a shared setup in the test class. It builds NovaBaza and runs UpdateBaze(True), closing any XtraMessageBox it raises. It then opens today's fiscal day on MT 1, adds a partner who is both customer and supplier, and sets OvaBaza, gUserID, gUserName and the DefMT setting. It shows the form, runs the job under Ishod.Prati answering Yes, and afterwards disposes the form and restores every global and the setting, deleting DefMT if it was absent.

The tests should pin down three things. For the trade delivery note: after two lines, close and print, OtpremnicaG is Zakljuceno, OtpremnicaS holds 2 lines, and the report's rows name S1 then S2. For the foreign-currency calculation: with a trade calculation 1 stored under the id format frmKalkulacijaTrg uses, the form proposes 2, and the saved DeviznaKalk header has Broj 2 and one item. For incoming invoices: cboMT opens on 1, and the saved UreIre row with Ura = 1 has MT 1 and Iznos 125.